The sales invoice form in the Factor module still sends its queries through an older database helper, while the storehouse exit form, the quick-sell form and the contract print form are being moved onto the common SQL helper in the shared library. Until this form moves too, the application has two owners of "the connection." Code that opens the shared connection and code that reads from the old helper can fall out of step. This form should load its lists, its next invoice number and its safes through the same shared helper. It should behave exactly as it does today.

Right now the form's load code calls ValdaLor.Code.Utils.OpenConnection and then runs several readers through Database.Connection. Those readers fill the first lookup, the person list (filtered when PersonSeparation is 2) and, for products other than Factor, Taxpayer and Asset, the stock places. The code then closes Database.Connection before calling ResetForm. The reset path opens the connection again and fetches the next invoice number through Database.NextNumber with the Sell pattern. It then calls LoadSafes, which reads on whatever connection the caller opened, and closes Database.Connection at the end.

The other forms in this migration follow one pattern. They keep Utils.OpenConnection, then read from and close TalveBex.Common.SqlHelper.Connection. The storehouse and quick-sell forms also fetch numbers through TalveBex.Common.SqlHelper.GetNewFactorNumber. If OpenConnection now prepares the shared helper's connection, which is probably the case, then this form's commands on Database.Connection would run on a connection nobody opened. The Close calls would also leave the shared one open. I still need to check what Database resolves to in this file before I rely on either reading.

I will point every connection use in this form directly at TalveBex.Common.SqlHelper.Connection. I will also replace the number lookup with SqlHelper.GetNewFactorNumber, passing the same four string-table arguments and FactorPatterns.Sell. One option the code suggests is to redirect the Database alias, as the storehouse file does. Even there, though, the call sites are written out in full. Writing the full name at each site makes it plain which connection every reader uses, and it stops depending on what the alias happens to point at. Once nothing in this file uses Database anymore, I can check whether its using line can go.

The order of calls matters more than the names here. The safes loader and the method that reads the first rows by index open nothing and close nothing, and they assume the caller's connection is open. After the change, the caller opens a connection and the helpers read from one, and those must be the same object, or ExecuteReader fails on a closed connection. In ResetForm, the number has to be fetched while the connection is open and before LoadSafes, and the close has to come after both. The first close in the load code still has to happen before ResetForm, because ResetForm opens the connection itself. I will keep all of that order unchanged.

The remaining forms outside this file still need the same treatment. I should also search the project for any leftover use of the old helper's connection or its number routine. A single leftover reference is enough to bring back the split between two connections.

A test should open the sales form and check three things: the first lookup fills, the person list fills with and without person separation, and the stock places fill only for the product types that load them. The invoice number box should show the next Sell-pattern number, matching what the old routine gave for the same data. After loading and after a reset, the shared connection should be closed. A save right after loading should still reach the database without a connection-state error.